Opening a saved network printer for editing on the printer details page does not work as it should. The IP address and port fields are hidden and stay empty, while a Bluetooth printer gets an address block it has no use for. Also, if the user first typed into the add-printer form and then opened an existing printer, the edit page can show those leftover values instead of the saved printer's. Editing should always show the chosen printer's own settings. Network and IPP printers need visible, pre-filled address and port fields so they can be changed.

Right now the page decides what to show by testing whether the connection type is not `ConnectionTypes.Network`. That test appears in three places: where `SetIpPortStackVisible(true)` is called, where `ipPortStack.IsVisible` is assigned after the printer is initialised, and inside `NetworkPrinter`, which fills the hostname, the port and the manufacturer and model. Each check is backwards. A network printer gets a hidden address block and no hostname or port. A Bluetooth printer gets the block and is filled from a connection address that isn't an IP. The XML comment on `NetworkPrinter` even says "despite the name", which shows the inversion was noticed but never fixed.

The fix is to test against `ConnectionTypes.Bluetooth` in all three places. I prefer that to testing equality with Network, because IPP printers also have a host, port and resource path and need the same fields. With the Bluetooth test, Network and IPP, and any other non-Bluetooth type, share one path. The null-carrier and null-printer guards in front of the first check stay as they are, so a missing printer still shows the address block. I'll also rewrite the doc comment on `NetworkPrinter` to say what it actually acts on.

The stale values come from `App.backupSavedPrinter`. The page rebuilds the dictionary only when it is null. The add page probably also writes into it, but never under a "printerCarrier" key. So after a visit to the add page the dictionary is not null, the edit page keeps it, and it restores the add form's entries. Rebuilding whenever the "printerCarrier" key is missing handles that case. It still keeps the existing behaviour where `InitialCharge` restores this printer when the page is rebuilt, because that path writes the key.

Tests should open a saved network printer and check that the IP and port entries are visible and hold its address and port, with an empty port when the port is zero or less. They should do the same for an IPP printer. A Bluetooth printer should not show the block. Typing into the add form, leaving it, and then editing a saved printer should show that printer's saved values.